The config loaders that read whitespace-separated game data files name their locals `text` and `array`, which says nothing about what they hold. Readers of these loops should see at a glance that one is a raw line and the other its split fields. Behaviour must stay exactly the same.

The chapter treasure loader reads ChapterBaoXiang.txt line by line into `text`. It splits each line on spaces and tabs, dropping empty entries, into `array`. A row is kept only when the first token is "#", and the tokens go to ChapterTheasurePropertyCfg. The names are generic. The same pattern repeats in the coordinate, name-list and card-pool loaders, so I want one naming across all of them: `line` for the raw read and `items` for the split tokens. In the card-pool file I also rename the `mg`/`mm` locals in GetSupPinzhiAndTimesByType to `supItems`/`supItem`.

This is a pure rename. I leave the separator array, the "#" check, the token-count branches and the keying comment alone, and I do not fold the repeated loop into a shared helper here. The name-list and card-pool loaders dispatch on different token counts, so that refactor carries more risk. No logic changes, so existing loading behaviour is the thing to preserve. A quick check that each file still yields the same config counts would be enough.